The function implementation switch carries small bits of ceremony that add nothing. Some branches wrap a single value in a block with a throwaway local just to return it, and one call has redundant parentheses. This is a cleanup that makes those branches easier to read and keeps them consistent with the surrounding one-line cases such as "sql". Every function must return exactly what it returns today.

In the switch, "tickcount" opens a block, stores Environment.TickCount64 in a local and returns its invariant-culture string. "date"/"time" put DateTime.Now into a local before formatting it with the "format" parameter. "guid" assigns Guid.NewGuid() to a local before calling ToString. The "ds" branch wraps the Get<string>("assetName") call in extra parentheses before ToUpper. Each of these locals is used once, so the braces and temporaries add no meaning. I'm collapsing each branch to a single return expression, as "sql" already does. The multi-statement cases like "decimal" and "left" keep their blocks, because they need several locals. The parser's FunctionCallInstance creation has the same pattern, so I'm returning it directly there too.

This cannot change behaviour. The same calls run in the same order with the same culture and format arguments. The "ds" upper-casing still applies to the whole result of Get, which matters because the lookup needs upper-case DataSamples keys. The one thing to avoid is dropping CultureInfo.InvariantCulture while inlining. No new tests are needed beyond the existing ones. If coverage is thin, I'd check that "ds" finds an asset whatever the case of the name given, and that "tickcount" output parses as a long.